On Spectrum sprite export, pixel bytes for an 8-pixel cell set bits by comparing each pixel with the highest non-mask colour in the cell. That highest colour does not always match the ink in the cell's attribute byte. Pixel bits should follow the attribute's ink, so that the exported screen shows the intended colours.

Today each block picks colourByte as the maximum ink among its pixels, ignoring mask pixels (ink 255), and falling back to 0 when only mask pixels are present. The attribute bytes come from a separate path, attributesForBlock, which probably settles ink and paper by its own rules. When a cell holds a single pen, the maximum is that pen, so every pixel is set. But the attribute treats a lone pen as paper: the test's black cell gets ink 1 over paper 0. The bitmap and the attribute then disagree, and the cell shows the wrong colour. In a two-pen cell the maximum is the higher pen, which matches the attribute's ink.

I'll take the Foreground of attributesForBlock for the block's first X location and row y whenever any pixel in the cell is not a mask pixel. This keeps one source of truth and avoids repeating its lone-pen rule. A block of only mask pixels keeps the old fallback. The test should use a 16×8 sprite, all black except one green pixel at (9,0). It should expect line bytes 0x00, 0x40 and attributes 0x01, 0x04.